The batch posting screen's code carries clutter that makes it harder to read and review. One validity check has an empty branch followed by an else. Several flags are compared against true or false explicitly. Some locals, such as selectedRows, closedCount, hasUnfinished and openedCount, are set again to values they probably already hold. I want this tidied so the close, open and delete paths read clearly. Behaviour must not change: which batches get closed or opened, the counts, and the single warning about unfinished batches all stay exactly as they are now.

Right now, when IsValid() is false, the method runs an empty block, and all the real work, the Guard around the grid writes and its single Dispose, sits in the else. Flipping the condition to a plain if (this.IsValid()) gives the same control flow with one less level of confusion. In and after the close loop, hasUnfinished == false, IsUnfinished == true, IsUnfinished == false and hasUnfinished == true become the plain boolean forms. These are exact equivalents. The first-unfinished latch still fires only once, and only batches that are not unfinished are marked changed and saved.

The riskier part is dropping the resets of selectedRows to null, closedCount and hasUnfinished before the close loop, and openedCount before the open loop. This is only sound if each variable already holds that value at that point. That probably means it is initialised at its declaration and nothing touches it in between. I still need to check each declaration and the code between it and the loop. I also need to check whether selectedRows is an out or ref parameter: if it is out, the compiler requires it to be assigned on every path. If anything assigns these earlier, or if a method runs its loop more than once, I keep the reset. Silently carrying over a stale count or flag would be a real regression.

I prefer this limited cleanup over pulling the loops into helpers, because the aim is readability without any change in behaviour. A test should close a selection that mixes finished and unfinished batches. It should confirm that the closed count leaves out the unfinished ones, that exactly one warning appears, and that the open path still counts correctly.